The SRP logger plug-in does not build, so the program cannot load it. Its setup and status panels read and write the SRP baud rate through the logger's alarm as if it were always the SRP alarm. The start-time cell also opens a start-time dialog that this plug-in cannot reach. I want the SRP plug-in to compile again and still behave the same. The baud-rate cell should show, default and store the SRP rate as before. Clicking the start-time cell should still let the user pick a delayed start, with the same "LoggerStart" caption.

Several places in the SRP grid code read `lg.LoggerAlarm.BaudRateSRP` directly. One fills row 9, leaving the cell empty when the rate is `SRPBaudRate.NA`. Another seeds the cell with `Baud1200` when it is empty and the rate is NA. A third writes the chosen `sb` back after an edit. `LoggerAlarm` is probably typed as the shared base alarm, which has no `BaudRateSRP`. The SRP alarm is `CSRPLoggerAlarm`, and the logger's constructor always builds `m_LoggerAlarm` as one. So casting `lg.LoggerAlarm` to `CSRPLoggerAlarm` at each access is sound. It matches how the status code already switches on `((CSRPLoggerAlarm)lg.LoggerAlarm).BaudRateSRP`. I prefer that cast to adding the SRP-only property to the base alarm, which every logger family shares. The NA check, the 1200 fallback and the write-back keep their current logic.

The start-time cell at column 3 builds a `frmStartTime` with the logger and the localized "LoggerStart" caption, then takes `GetTime()` into `TimeDelayStart`. That form now sits as an internal class in the Nautilus namespace, typed to that logger. The SRP plug-in cannot use it. The SR_SRP plug-in makes the same click open `DTPK(lg, caption, false)`, so I follow that. I still need to check what the third `false` argument selects in `DTPK`. I also need to confirm that its `GetTime()` handles a time already in the past, as the old dialog did by returning now. Otherwise `TimeDelayStart` could be set behind the clock.

Any remaining uses of the old dialog or of an uncast `BaudRateSRP` in the SRP code need a search. A test should load the SRP plug-in through its Drivers entry and make it via `TRDriver` on a connection. It should then open the setup and status panels and find no logged errors. It should also pin down that a baud rate of NA leaves the row-9 cell empty.